The semi-transparent overlay activity in the Orders namespace does not reliably pick up the overlay theme chosen for the device, whether the regular one for devices with on-screen buttons or the legacy one otherwise. The correct theme should be in effect when the activity appears.

Right now OnCreate calls base.OnCreate(savedInstanceState) first. Only after that does it check AndroidDevice.HasMainSoftButtons() and call SetTheme with either SemiTransparentOverlayTheme or SemiTransparentOverlayTheme_Legacy. On Android the theme has to be applied before the base activity sets up its window and decor, because attributes like a translucent window background are read at that point. Setting it afterwards probably has little or no effect. The fix is to move the base call to after the branch and leave the branch itself alone. The alternative of declaring one theme in the manifest doesn't fit, because the choice depends on a runtime device check.

I'll also update the comment to explain why the order matters, so nobody moves the base call back to the top. Nothing else in this method touches the theme or content. To test it, I'd check on both kinds of device that the activity window shows the expected theme's translucency.